After a node is removed from a pipeline and a new one is inserted, the new node can receive an id that another node already has, so later lookups hit the wrong point. New nodes need ids that never collide. Moving the line should also refresh its remembered start position and report the update reliably.

When a node is inserted, the id is set to _alNodes.Count + 1 before the insert. That only works while the ids stay dense. Once a node is deleted, Count drops below the highest id in use, so the next insert reuses an existing id. Renumbering the survivors would break anything that holds on to old ids. Instead I take one above the largest NodeId in _alNodes, with 1 when the list is empty, and give that same value to both db.NodeId and n1.NodeId. Ids can then have gaps, which is harmless. A test should delete a middle node, insert a new one, and check that its id matches no id still in the list.

In the two update paths, the event is raised directly with Updated(this, ...). I plan to route both calls through OnUpdated. It probably guards against an event with no subscribers, but I still need to check that. In the first path I also refresh the cached _sx/_sy start coordinates from GetStartXy, so the stored start matches the moved line. I should confirm where those fields are read. The second path, which also calls UpdatePercentages, does not touch the cache.